The EleInvoicePrint source files are littered with unused and duplicated using directives for ZXing, NPOI, serial ports, registry, OleDb and similar namespaces. That clutters every file, triggers compiler warnings and hides the real dependencies. Trim each file to the imports it actually needs, with no change in behaviour.

This file's header pulls in a long list of namespaces. Two appear twice: ZXing.OneD and System.Security.AccessControl. Most of the rest look unused by the code below: System.Linq, System.IO.Ports, System.Management, Microsoft.Win32, System.Data.OleDb, System.IO.Compression, ExcelHelper, the ZXing and NPOI namespaces, and System.Xml.Serialization. There is also a run of blank lines before the namespace declaration. The class seems to rely only on System.Collections.Generic, System.Windows.Forms, AccessHelper and System.Drawing.Printing, so I keep those four and drop everything else, including System itself. I'm making the same sweep across the other forms and helper classes rather than fixing this one file in isolation.

The risk is an extension method or a short type name that quietly depended on a removed namespace, such as a LINQ call, Exception, EventArgs, or Convert from System. That would surface only as a build error, so the check is a clean compile of the whole solution. A quick run through printing and the Access-backed paths then confirms that behaviour is unchanged.